In the account activity summary code, the loop that pads in zero-count rows for missing activity types uses a one-letter loop variable, `t`. That name says nothing, and the lambda inside the loop is harder to read because of it. The maintainer wants it renamed to something descriptive. Behaviour must stay exactly the same.

The method takes the list from ActivityManager.GetSSActivitySummary. It walks every value of the ActivityType enum and skips any whose integer value is 2 or less. For each remaining type, if no entry's Activity equals that value, it adds an AccountActivity with ActivityCount 0, changing the returned list in place. The variable `t` is used in the skip check, in the Find predicate's closure and in the initializer. In the lambda in particular, `a` against `t` reads poorly. Renaming it to `activityType` makes clear what each comparison is about.

This is purely a rename. The `<= 2` threshold, the Find/Add logic and the sort that follows all stay as they are. I'll change every use inside the loop so none is left referring to the old name. `activityType` doesn't clash with any other local here. Since nothing else in the file changes, no new test is needed. Any existing test of the zero-padding and ordering should still pass unchanged.